The test helpers in the agent test project resolve the agent source folder under the old name "002_RalvatorAgent". The source folder is now called "Ralvator.Agent", so tests that read agent sources through this path point at a folder that no longer exists. The path should follow the current folder name.

The helper class works out its paths from the AppDomain base directory. `Bin` is out/test/bin, `Root` is its parent, and `Source` goes up two more levels from `Root` and then into a hard-coded folder named "002_RalvatorAgent". Now that the source directory is named "Ralvator.Agent", `Source` resolves to a missing directory. Any test that copies or reads files from it probably fails with a directory-not-found error, or quietly finds nothing. The two ".." steps still fit the layout, so only the last path segment has to change. Finding the folder by searching upward would be sturdier, but it is out of scope for a rename.

The other places that use the old folder name still need a look: build scripts, the solution file and output settings. If they are missed, the out/test layout could move and the relative climb would break. A quick test should check that `Directory.Exists(Source)` is true, so that the next rename fails loudly rather than downstream.